The SLAB command ignores the diameter set in the slab input settings: the VALLETRO record always holds 8 and 100 after the 200 field, whatever is configured. It should use the configured value and derive the matching spacing, so the stored slab data reflects what the user chose.

Today, running SLAB with ll 3, lp 0, stk 150 and the answer "9" produces a VALLETRO record that starts "SLAB^1^T^3^1^0^9^;200^8^100^". The 8 and the 100 look fixed. The 8 is probably a reinforcement diameter and the 100 probably a spacing. Neither follows from the inputs. The field that should drive them is the mrd setting on pfslabinput. I need to check whether mrd exists yet, and add it with a default if not, so existing drawings and callers keep working. Then the record writer should read it instead of the fixed diameter.

The spacing has to move with the diameter rather than stay at 100. It should come from the same calculation that governs the slab, not a separate table. I still need to confirm that rule against the slab thickness and loads already in the input. The test sets mrd to 10 and pins the record as ";200^10^175^". That checks the diameter and the derived spacing together, while the fields before ";200" stay as they are.